Several members in this protobuf contract class (and its sibling contract classes) sit two spaces deeper than everything around them. The attribute lines for clanJoinTime, tutorialABGroup, tags, lottery and homeland, and the extensionObject field, are out of line with their neighbours. This makes the files harder to scan and review, and the stray indentation clutters every later change. The indentation should be consistent throughout these classes. Nothing about the wire format, field numbers, names or defaults should change for this file.

In this class, most members start their ProtoMemberAttribute line at four spaces. A handful sit at six. These are the attributes for field 32 (clanJoinTime), 41 (tutorialABGroup), 50 (tags), 51 (lottery) and 54 (homeland), plus the private IExtension extensionObject field near the end. The DefaultValue attributes and property declarations directly beneath them are already at four spaces. So each affected member visibly breaks in the middle, which is misleading when reading it. The cause is unclear; these members were probably added or edited separately from the rest. The same pattern shows up in other contract classes in this namespace, such as the ones exposing starterPacks, troops and units.

I'm aligning only the misindented lines to four spaces rather than running a formatter over the whole file. A whole-file reformat would probably also touch things that are consistent across every class in the namespace. One example is the continuation line holding the GetExtensionObject body, which sits at six spaces everywhere. Reformatting that would produce noise in every file and make review harder. A targeted fix keeps this file's change purely cosmetic. Attribute arguments stay as they are: the tag numbers, Name strings, IsRequired flags, DataFormat choices and DefaultValue values.

The edge to watch is accidentally altering an attribute argument while re-indenting. A changed tag number or DataFormat would silently break compatibility with existing serialized data. In this file, I'll compare each touched line to be sure only leading whitespace differs. The other contract classes get the same alignment fix. One of them also changes the productionBlocked default from true to false, in both the backing field and DefaultValue. That is a behavioural change, not formatting, and deserves its own scrutiny, because absent fields will now read differently. It should not be mistaken for part of the whitespace cleanup.

For this file, the behaviour to pin down is serialization equivalence. Round-trip a populated instance through the serializer, setting clanJoinTime, tutorialABGroup, tags, lottery and homeland. The bytes and deserialized values should be identical to before. A default-constructed instance should still serialize without those optional fields. Separately, a test on the production class should assert the new productionBlocked default, so that change is covered explicitly rather than hidden inside formatting work.